Destroyed tanks are never dropped from the static list of TankControl instances, so code that walks that list can still reach dead objects. When a tank is destroyed it should leave the list, so that the list only ever holds live tanks.

At present TankControl adds itself to the static listTankControls in Awake, and nothing ever removes it. The class summary even says destroyed tanks stay in the list. Any code that iterates the list, such as SetSelected deselecting all the other tanks, will then touch destroyed objects. That probably means null-reference exceptions or Unity's "destroyed object" errors. The list also grows across scene reloads, because it is static and outlives the scene. The simplest fix mirrors the registration: remove the instance in OnDestroy. Filtering out null entries at each place the list is used would need the same guard everywhere, so I'm not doing that.

I also need to update the class summary. Removal on a list is a no-op if the item is missing, so a second call or a tank that never got to Awake does no harm. A test should destroy a tank, then check that the list no longer holds it and that selecting another tank raises no errors.